Every repaint of the header box text creates a StringFormat that is never disposed. It holds a GDI+ handle that stays alive until the finalizer runs, so frequent repaints pile up unmanaged resources. The format should be released as soon as the text has been drawn.

In the paint path, the code builds a text rectangle centered vertically in bounds. It then creates a StringFormat with EllipsisCharacter trimming and passes it to e.Graphics.DrawString, together with the header box font and a brush taken from ProducerSkinManager. The StringFormat is IDisposable and wraps a native GDI+ object, but nothing disposes it. Paint handlers run often, so these objects build up until the GC finalizes them.

The smallest fix is a using declaration on sf. It disposes the format at the end of the enclosing block, which comes right after DrawString, so the lifetime does not change in any way that matters. A cached static StringFormat would also avoid the per-paint allocation, but it brings shared-state concerns. The using form keeps the behavior the same. The font and brush come from the skin manager and are probably owned by it, so I leave them alone, though that still deserves a look. The using declaration syntax needs C# 8 or later, so I should confirm the project's language version. Rendering should be unchanged: the text is still trimmed with an ellipsis.